The preview job test covers the audio workflow only partly. It never checks that a new take of a line keeps the earlier recording, that a second stem separation reuses cached stems and makes no new paid request, or that revealing an output opens its folder. Those paths can regress unnoticed, and the stem path costs money.

The test already drives the audio model through generating two lines, reordering, exporting dialogue and separating stems, but it stops short of three behaviours users depend on. After a line is generated, calling NewTake and generating again should give first.AudioPath a different file, and the earlier take should still exist on disk. So I capture the old path, regenerate, assert the paths differ and assert the old file remains. A second SeparateAsync on the same input should not spend another request. The status string "Loaded cached stems. No new paid request." is the observable signal, so I assert it exactly.

For reveal, I use a LinkOpener with a using declaration so the hook is scoped to this test. After OpenFile on LastOutput with reveal: true, the single opened target should be LastOutput's containing directory, not the file itself. I wait on OpenedAsync(1) so an asynchronous launch doesn't race the assertion. All of this sits before model.Shutdown().